The C# binding for NChartBrushScale still points at the Java package com.fenlemex.NChart. The NChart Java library now ships its classes under com.nulana.NChart, so the binding refers to classes that no longer exist. Class lookup, method resolution, and handing NChartBrush objects back and forth will fail at runtime. The wrapper needs to target the package the library actually uses, consistently with the other NChart bindings (axis grid, series, point state, and the rest) being moved at the same time. Otherwise brush scales in charts cannot be used at all.

Today NChartBrushScale is registered as "com/fenlemex/NChart/NChartBrushScale" with DoNotGenerateAcw set. The binding therefore relies on an existing Java class by that exact name. class_ref calls JNIEnv.FindClass with the same string and caches the result in java_class_handle. Every method ID is resolved against that class. Those are isGradient/setGradient behind the Gradient property, getGradientSharpness/setGradientSharpness behind GradientSharpness, brushForValue, getBrushes and getValues. Two of those JNI signatures name the brush type as Lcom/fenlemex/NChart/NChartBrush: the return of brushForValue, and the array element type of getBrushes.

The cause is simply that the Java library moved its package to com.nulana.NChart. FindClass with the old name will fail. GetMethodID with a signature naming the old NChartBrush type will not match the real method either, even if the class were found. So I have to update the class registration, the FindClass string, and every JNI signature that embeds the package. The ones that embed it are the brushForValue and getBrushes signatures in the Register attributes and in both GetMethodID calls each. Those calls are the cached one against class_ref and the nonvirtual one against ThresholdClass. Signatures that touch only java.lang types, like getValues and the boolean and float accessors, stay as they are.

I could leave the JNI strings alone and remap the package somewhere else. But these Register attributes and FindClass calls are the binding's contract with the runtime, and the type comments say the name must match the Java class exactly. Editing the strings in place is the only way to be sure every lookup path agrees. I also update the Metadata.xml XPath comments, because they document which Java API element each member maps to. Stale package names there would mislead whoever regenerates or edits the bindings. The field id_ctor_arrayLcom_fenlemex_NChart_NChartBrush_arrayLjava_lang_Number_ carries the old package in its name. I rename it so that it matches the pattern used elsewhere. Nothing in the visible part of this type reads it, and it sits inside a warning-0169 suppression. Still, I should check whether any constructor refers to it before renaming, so the build keeps compiling.

The main edge case is partial renaming. A class registered under the new package, but with a method signature still naming com/fenlemex/NChart/NChartBrush, would fail only when that one method is called. That would be a lazy, hard-to-spot failure. The ThresholdClass branch matters here too: it runs only for managed subclasses, so it is easy to miss in testing. The same applies to handler names in other types, like GetSetLineDash_… in NChartAxisGrid or GetSetDataSmoother_… in NChartSeries. Those names are bound to the strings in their Register attributes, so the attribute and the method name have to change together.

Beyond this file, every NChart binding type needs the same treatment. That includes NChartAxisGrid, NChartSeries, NChartPointState and the others, and probably the Metadata.xml and any transform files that name the package. Those probably need a look too, so a later regeneration doesn't restore the old name. I should also search the whole project for any remaining "fenlemex" occurrence once I'm done.

A test should create an NChartBrushScale through the real library and confirm that class_ref resolves. It should read Gradient and GradientSharpness, call BrushForValue and get back a non-null NChartBrush, and call GetBrushes to get an array of NChartBrush. It should also do the same through a trivial managed subclass, so the CallNonvirtualObjectMethod path with the ThresholdClass lookup is exercised and not just the direct path.